The JSA job tests leave several behaviours unchecked. Nothing confirms that the list page draws a coloured status square for each record, green for the approved one and yellow for the pending one. The offline test creates, lists and deletes a standard JSA but never edits it, so saving an offline edit and marking the local topic as modified go unchecked. Creating a JSA from the JSA bank while offline is not covered at all, either when no bank JSA is stored or when one has been downloaded. These tests are wanted so that regressions in offline work surface early.

The offline standard-JSA test switches to offline by setting `OnlineStatus` to "offline" on the `IVariables` service and then calling `SafetyJSA.App.SetupDataProvider()`. It then creates a JSA, checks that the saved topic has a negative `TopicId` and that nothing reached the server store, goes back to the list, opens the record and deletes it. The new bank scenario needs the same offline switch. I plan to move those two lines into a small static helper so that both tests switch to offline in the same way and cannot drift apart.

For the list test, the search already checks the records as name, status and approved tuples: "Trench dig" is A/Y and "Roof repair" is P/N. Those values are what should drive the status squares. I plan to walk the current Shell page through `IElementController.Descendants()`, keep the `Frame`s whose `BindingContext` is a `Models.Topic`, and check their background colours in order, green then yellow. Filtering on the binding context keeps out decorative frames that happen to be on the page.

In the offline test, I will edit the JSA after saving it and before going back to the list. I take `edit.TrainingViewModel` and wait until it has loaded the name and is no longer busy, because editing before the load finishes would race with it. Then I append " (edited)" to the name, save, and read the topic back from the local provider by its negative id. I expect the new name and `Modified` equal to 1, which is probably the flag the sync step uses to find local changes. The test declares a variable `tab` early, so the later assignment after `Opened(host)` has to reuse it rather than declare it again. The test name should also say that it edits.

For the bank scenario with nothing stored, the test must start from an empty local database. I call `AppHost.ResetDatabase()` before `RunLoggedIn` and leave a comment saying why. I queue the bank choice as the answer, run `CreateNewCommand` from the list, and wait for an alert whose title is `TitleDownloadJSABank` while the current page is still `ListPage`. That pins down both the message and the fact that the app does not navigate away.

Next I make a bank JSA available offline. The server store's "Trench excavation" topic is downloaded through `SynchronizingService.DownloadJSA`, using the local provider and the REST service cast to `IDataProvider`. After that, creating from the bank should show the bank list with exactly one entry. Choosing it should fill in the name and switch to editing. Saving should open the edit page with a negative topic id. I still need to check that the download call works while `OnlineStatus` is "offline", because it goes straight to the REST service.

The assertions on the copy matter most. The new JSA should have the two tasks, named with the "Task (n): " prefix the tab view model shows, and two PPE rows locally, which I read through `SqliteDatabase.GetPPEForSync`. The bank topic should still have 4 tasks in the local provider. I should confirm that this count matches what `DownloadJSA` stores for that topic. If it does, the check shows that copying attaches new rows to the new topic instead of moving the bank topic's own rows.